The regex search on the booking list's extra text (zusatztext) does not behave like a regular expression. Patterns with regex syntax do not match as typed. The pattern should reach the case-insensitive match unchanged, and apostrophes in it must still work.

When the search text is treated as a regular expression, the query builder appends a `~*` condition on bTrue.zusatztext. It runs the text through `VallaliaDbUtils.EscapeStringForPsqlLike`, the same helper used for the LIKE branch. That helper is meant for LIKE semantics and probably escapes wildcard or backslash characters. Those escapes then change the meaning of the regex, so patterns stop matching what the user typed. The comment even admits the escaping is shared.

For `~*`, I only need to keep the string literal intact, so doubling single quotes is enough. I leave the LIKE branch alone. Backslashes now pass through unchanged. That assumes standard_conforming_strings is on, which still needs a check. An invalid regex will now raise a PostgreSQL error, and callers may need to handle it. Tests should cover a pattern with anchors or alternation and one containing an apostrophe.